The "Smoker Calculations" frame (Frame8) on the main form shows up as a tiny clipped box near the top-left corner, so its controls can't be seen or used. Like the other calculation frames, it should fill the main content area when selected so the calculations are visible.

Today Frame8, captioned "Smoker Calculations :", sits at Point(2, 9) with Size(67, 30). That leaves only a sliver of the group box visible, and whatever it contains is clipped. The other calculation frames no longer have this problem: the heat balance, stream, mole and reaction frames all sit at Point(0, 0) with sizes around 736–744 wide. The panel-switching code probably brings the chosen frame to the front inside pan_heat, so a frame this small shows almost nothing even when it is the active one.

I'm moving Frame8 to Point(0, 0) and sizing it to 742×570. That matches the other frames, which sit at the origin with sizes around 736–744 wide. I prefer fixed bounds that match its siblings over Dock = Fill, because that is the pattern the other frames already follow. The fix also depends on pan_heat being at least this large, which still needs a look. A test should select the smoker entry and check that Frame8's child controls are inside its visible bounds.